When a cached session is no longer known to the identity service, the session validator still hands it back as valid. It does re-login when validation throws, but not when validation returns nothing. It should get a fresh session in that case too, so notification work doesn't run on a stale session.

Today the code calls client.ValidateSession(sessionId, "") and ignores what it returns. If the call throws, the catch calls TryGetSessionId(client) to log in again. If it returns without throwing, the cached sessionId goes back to the caller. So an unknown session that comes back as null, with no exception, is kept and reused. The fix is to return sessionId only when ValidateSession gives a non-null result. The catch becomes empty so both failure paths fall through to the single TryGetSessionId(client) call after the if. That keeps one re-login path, and errors from the new login still reach the caller uncaught. I'll update the comment to say that null also counts as expired.

A test should pin down three things. A first call logs in and creates a session. A second call reuses that same id. Once the session stops validating, a new and different id comes back. How the test client marks a session unknown probably depends on the test setup, which I need to check.